When GetEdgeItemInfo is called with the path of a file, the webPath it answers is the file's own full path, not the folder it sits in. Callers need a folder location: the item's own path when it is a folder, and the containing folder's path when it is a file.

Right now GetEdgeItemInfo looks the item up under the store's root and copies item.filePath straight into webPath, whatever kind of item it is. A caller that hands the result on as a folder location therefore gets a file path whenever the item is a file. Callers probably include the browser-edit and WOPI paths being added. I'll keep the lookup, documentId and shareType untouched and only change how webPath is derived. I'll also update the summary to say webPath is the folder the item is or lies in.

The item's index fields already say whether it is a folder. If GetField(item, EdgeIndexFields.IS_FOLDER) returns "true", the path is kept as it is. Otherwise I strip everything from the last backslash on. That assumes stored paths use '\\' separators. A file path with no backslash would make LastIndexOf return -1 and Substring throw, so that case needs a look. A test should check that a file resolves to its parent folder and a folder resolves to itself.